The wallet in the hamburger menu's header is empty. Even after the user signs in and the session's metadata carries their balances, the wallet shows no currencies. For example, a new user who has 500 gold sees no gold entry. The wallet should list the local user's balance for each currency the session's wallet holds, so people can see what they have before buying anything.

In UIWallet, `AddCurrency` and `ClearAllCurrencies` both have empty bodies. The wallet subscribes to the inventory, event-wallet and unseen-indicator signals, but it never builds its contents when it is set up. `UICurrency.UpdateAmountLabel` also does nothing, so even a currency element would show no number. Meanwhile the session metadata handler is being taught to push gold, room boost tokens and voice tokens into `HighriseAppManager.SetBalance`. So the wallet can read balances from `HighriseAppManager.GetBalance`, keyed by `currencyType.ToPurchasableCurrency()`, and does not need its own copy.

`AddCurrency` should skip a currency that maps to `PurchasableItemCostCurrency.Unknown` unless it has a custom id, because the session wallet gives no balance for it. Otherwise it builds a `UICurrency` with the balance cast to int. It names the element after the currency type so it can be found with `Q<UICurrency>("Gold")`. `ClearAllCurrencies` should remove only the `UICurrency` children, copying them to a list first so the loop does not change the hierarchy while iterating it. The setup code should call `UpdateWallet()` right after subscribing, so the wallet fills at once and does not wait for a signal. The amount label formats with "N0". A test should sign up a new user, open the menu, and check that the Gold entry's `amount` label reads "500".